The device protocol exporters write numbers with whatever decimal separator the machine's regional settings use. On a PC set to a comma-decimal culture, a sphere of -1.25 comes out as "- 1,25" instead of "- 1.25", and the Topcon header writes a localized month name. The devices expect a fixed, dot-based layout, so these messages break. Every Topcon, Nidek and Moeller-Wedel field should come out the same on any machine. The export test should then pass without forcing the thread culture to invariant first.

The Topcon helper builds most fixed-width fields through the `F` string extension, for example `"{0:0.00}".F(value)` for sphere and cylinder, `"{0:0}"` for axis, `"{0:0.0}"` for PD and `"{0:00.00}"` for radius. `F` probably formats with the current culture, so on a comma-decimal system the separator changes and the column layout the device reads is wrong. The visual acuity path is worse. It calls `value.ToString()` and then checks `Contains('.')` to decide whether to append ".0". Under a comma culture 1.5 becomes "1,5", which has no dot, so the result is "1,5.0". The existing export test hides all of this by setting `Thread.CurrentThread.CurrentCulture` to invariant before it runs.

I could make `F` itself culture-invariant, but it is a shared extension and is also used for plain string templates such as `"DRL[STX]{0}[ETB]"`. Changing it could quietly affect callers I haven't checked. So I'll call `string.Format(CultureInfo.InvariantCulture, ...)` directly wherever a number or date is formatted, and leave `F` alone for string-only templates. For acuity I have to unwrap the nullable with `value.Value`, because `Nullable<decimal>.ToString` takes no format provider. That needs `value` to be non-null at that point, which the earlier checks probably guarantee; I'll confirm. The same fix covers the Nidek sphere, axis, PD and radius fields and its `ID{0:yyyyMMddHHmm}` stamp, the Moeller-Wedel signed and unsigned values, and the Topcon `MMM_dd_yyyy` headers, where the month abbreviation is culture-dependent. Files that lack a `System.Globalization` import need one.

For the test, I'll drop the forced invariant culture so the expected strings, such as "- 1.25", "- 0.50", " 90" and "PD64.0", have to hold under the machine's own culture. Ideally it would also run once under a comma-decimal culture, and check that acuity values keep a dot and still get the ".0" suffix for whole numbers.